The browser form's extra handler for the no-network case is named OnNavigateErrorTwo. The name gives no hint of when it runs or what it does. It should get a name that describes its role, so readers can follow the error-handling flow. Behavior must not change.

Inside the navigation error path, the form removes OnNavigateErrorTwo from Navigated and then adds it again, so only one subscription exists no matter how many errors occur. The doc comment says this handler is the additional browser-error event for when there is no network connection. The comment inside the body says it also runs after every later navigation, because it is never unsubscribed, and it only acts when the page contains the button. "ErrorTwo" tells a reader none of this. The handler really reacts to the disconnect page finishing navigation, so I am renaming it OnDisconnectPageNavigated.

This is a rename only. The unsubscribe-then-subscribe pair has to use the new name in both places, or the code no longer compiles. I am leaving the body and the comments alone. I also need to search the project for any other references to the old name. A test would check that repeated errors still produce a single subscription.